Projectiles misbehave in a few cases. Once their lifetime runs out they can try to explode again on every later frame. A reused projectile can skip a real bounce because it still holds an old bounce position. A repeated bounce at the same spot leaves travel distance uncounted. Each shot should behave on its own, from a fresh start.

In the update, mLifeTimer adds both the catch-up time and Time.deltaTime. When it passes LifeTime, Explode() runs. Nothing in that check looks at mExploded, so if the object is still updating after it has exploded, it calls Explode() again every frame. Adding a !mExploded guard there is the smallest fix. It leaves the other paths to Explode alone, and those still need a look. The reset code already clears mHitTarget, mBounces, mCharacters and mExploded, but it leaves mLastBouncePos as it was. A pooled projectile therefore carries over the last bounce position of its previous life.

The bounce handler ignores a hit within sqrt(10) of mLastBouncePos. So a fresh shot that first hits near that old spot has its bounce wrongly ignored. I reset mLastBouncePos to Vector3.positiveInfinity. Any real position's squared distance to it is then far above the threshold, so the first bounce always counts. In that early-return branch, mCurrentDistance is never reset, so I zero it there as well. It is probably the distance that drives the projectile's travel. Tests should cover these cases. A projectile past its lifetime explodes only once. A reused projectile bounces at a point its earlier life had bounced near. A repeated hit close to the last bounce starts the distance from zero.